The grid sort settings page throws a null reference error when it is opened without a `tablename` query parameter. Saving the sort order can also crash when no table name was supplied. When the parameter is missing, the page should load normally, and saving should store an empty table name instead of failing. That way the page stays usable however it is reached.

Right now the page load checks `Request.QueryString["tablename"] != ""`. When the parameter is absent, `QueryString` returns null, and null is not equal to "", so the check passes. The code then calls `.ToString()` on null and throws. Only an explicitly empty value is actually skipped. I'll replace the check with `string.IsNullOrEmpty`, which covers both the missing and the empty case, and `strtableName` stays unassigned. Comparing against null as well would also work, but `IsNullOrEmpty` says the intent in a single call.

Once that branch can be skipped, `strtableName` may still be null when the save runs. The INSERT string calls `strtableName.Trim()` directly, so it needs a null fallback to "" before trimming. I'd still want to check where `strtableName` is declared and whether other code reads it without a guard. The UPDATE and SELECT statements don't use it, so they need no change. A test should open the page with no `tablename`, with an empty one, and with a real value, confirm the first two load without error, and confirm a save with no table name inserts a row with an empty TABLENAME.